Selecting or hovering a local replay field can restart the local load on every interaction, even while a load is already in progress or the replay has already loaded. A missing level target also leaves the field stuck in its loading state. The field should load a local replay once, show the loading state while it runs, and always complete.

Right now the detail/selection path calls LoadLocalReplay whenever ReplayIsLocal is true. It does not check whether LoadedReplay is already set or whether a load is still running, so repeated pointer events can fire overlapping loads. It also skips OnStartLoading, so the loading visuals are not shown on that path. When TargetSO_Level is null, LoadLocalReplay logs an error and returns without calling LoadCallBack. Anything waiting on the callback never hears back, and the loading visual probably never clears.

I'll add an _isLoading flag and set it in OnStartLoading. The local branch will then run only while LoadedReplay is null: if no load is running, it starts one through OnStartLoading plus LoadLocalReplay, and it returns early if the replay is still null afterwards. That covers loads that finish synchronously and lets them fall through. In the null-level case I'll call LoadCallBack(null) so the failure still finishes the load. I still need to check that LoadCallBack resets _isLoading; otherwise a failed load blocks any retry. A test should assert one load per field, even across repeated hovers, and that the null-level case invokes the callback.